The statistics report (min, max, average) fails for a sensor when no logged values fall within the requested time range, for example the day row of a probe with only older readings. An empty range should show zeros rather than error out.

Today the average, minimum and maximum helpers run a LINQ query over Database.DataLogs. It filters by type index and by Time after startTime, then calls Average, Min or Max on the plain value sequence. When nothing matches, those aggregates over a non-nullable sequence throw instead of returning a value. For Average the catch is on Exception, so it handles that case somehow. Min and Max only catch DbException, so the empty-sequence error probably escapes them. I don't want to check Any first, because that is a second database round trip. Casting the projection to double? makes each aggregate return null for an empty set, and coalescing with ?? 0 gives the zero the report should show. This keeps the result type the same for callers.

A test should log one PH1 value three days old and open the stats report. The Day row should then read all zeros, while the Week row shows 8.5 for max, min and average, with a deviation of 0.